The year-on-year statistics control (CkeTbTJ) is hard to read and maintain. Its Load handler still carries another form's name (CkeHbTJ_Load), which makes it look copied or wired to the wrong screen. The binding code is full of opaque local names such as rChart, rChartq, ygroup, iLay, mgroup, an anonymous field called "all" that actually holds the season key, and a local named iSearch that clashes with a data field of the same name. Please make the handler and the binding logic read clearly. What the control shows and when must not change.

Today CkeTbTJ wires its Load event to a method named CkeHbTJ_Load. Another statistics form in the project uses that same handler name, so anyone reading this control is led to think the code was copied or hooked to the wrong screen. The handler calls initImage and then bindCombox. bindData does the real work. It collects the distinct years in _ChartTjList and warns with "没有年度统计数据" if there are none. It then reads the Description of the selected imageComboBoxEdit1 item, where "1" means monthly and "2" means quarterly, and fills rChart in monthly mode, or both rChartq and rChart in quarterly mode, for the charts and grids.

The trouble is the names, not the behaviour. rChart and rChartq carry no meaning. ygroup is not a grouping result but simply the set of years. iLay is the display mode. item is a year. mgroup holds season groups. Worst is the anonymous projection, whose field "all" holds g.Key, the season. The very next lambda compares c.Season with s.all, and that reads like a comparison against the All base used for the percentages. The local iSearch holds per-year, per-key totals and shadows the ChartTj.iSearch property that it groups by. Together these names make the percentage logic look wrong when it is not.

I plan to rename these in place: the handler becomes CkeTbTJ_Load; rChart becomes chartRows and rChartq becomes quarterRows; ygroup becomes years, iLay becomes mode, item becomes year; mgroup becomes seasonGroups, and its field all becomes Season; the iSearch local becomes searchTotals. In the year-totals loop I will drop the one-use com temporary and use c.Complete directly in the percentage expression. I will rename the same iLay local in the mode-change handler that toggles labBegin and ddlBegin, so both places say mode. I considered pulling the description parse into a shared helper, since it now appears twice. I am leaving that for a separate change, because this one is meant to be a pure rename with no effect on behaviour.

Several things have to move together. The handler rename also needs the this.Load += line in InitializeComponent to change. If that line is missed, the build fails. The anonymous field rename must reach the Where(c => c.Season == s.Season) filter. The ChartTj.iSearch property and the group by new { ch.Year, ch.iSearch } stay as they are, because only the local changes name. The nearby comment that mentions the "iSearch key" still describes that property correctly. A few related files get the same kind of cleanup as part of this work: dynamic parameters become DataTable and string, and fields such as wv and ye get real names. Those do not touch this control.

The edge cases must come through unchanged. An empty year set still warns and returns before any control is rebound. A mode description other than 1 or 2 still binds nothing. The quarterly branch still rebinds chartControlQuarter and gcQuarter inside the year loop to the same growing list. The year-totals block still writes into chartRows and rebinds chartControlMonth and gcMonth. A zero All base still gives "0%" instead of dividing by zero. Param still splits on a colon as before.

A test should pin down the output rather than the names. With a fixed _ChartTjList, monthly mode for a given end year should produce rows with "N月" month labels and the same Qty values. Quarterly mode over a range should produce "季度N" rows and the year-total rows with the same percentages, for example 375 against 1000 giving "37.5%" and a zero base giving "0%". An empty list should trigger the warning and leave the bindings alone. A quick check that the Load event actually fires after the rename is also worth having.